The customer audit helpers write bare numbers for the audited table (3) and for the action (1 for insert, 3 for delete). Readers have to know what those codes mean, and a typo would go unnoticed. The values should be written as named, self-describing references.

Right now AuditInsert and AuditDelete for Customer set mTableId to 3. They set mActionId to 1 for insert and 3 for delete, and the comment is the only thing that explains those codes. Other business classes already use (byte)enumAuditAction.Insert and Delete, for example the notification logs audit, so an action enum exists. I am replacing the table literals across the Bll classes with members of an auditable-table enum, Audit.enumAuditableTable, one member per table. Here that member is Customer. The casts to short and byte match the field types. The stored values must stay exactly the same, because existing audit rows and any reports read these numbers.

So the Customer member has to equal 3, and I should check every other member against the literal it replaces, since a wrong value would silently mislabel audits. The enum probably still needs members added for each table. The comment stays accurate, because Insert and Delete should still map to 1 and 3. A test should assert that the enum casts produce 3, 1 and 3 for Customer.